In the PPT view's navigation code, the variable holding the PPT task page address is named `temp`. That name says nothing about what it holds, so the URL-building code is harder to read and maintain. It should get a descriptive name, and the behaviour must stay exactly the same.

The method reads APP.PptWebUrl into a local called `temp`. It then appends the query pieces to it: the URL-encoded newUserinfo, appid, platform=win, vipStatus, type=0 and the timestamp. It logs `temp` to the console and navigates webView.CoreWebView2 to the assembled URL. The only problem is readability. `temp` suggests a throwaway value, but it is really the base page address that every other query fragment hangs off. I'm renaming it to `pageUrl` to match what the existing comment already says. The same kind of cleanup is happening in the other views and view models, where names like `aa`, `bb` and `test` are being replaced.

The name is used in three places: the declaration, the concatenation into `url`, and the Console.WriteLine. All three must change together. The concatenation order and the logged value stay as they are, so the navigated URL and the console output are unchanged. Because this is a pure rename, a check that the method still navigates to the same URL for fixed inputs is enough.